In the Faturacao.Logs service, several methods assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Those methods should return the value directly, with behaviour unchanged, so the code is easier to read.

GetDicNomeUtilizador gets the user ids from LogDBService().Users(logName, start, ends). It then passes them to PermissoesService.GetUtilizadores, stores the dictionary in users, and returns it. GetSincRefeicoesSIGE builds a names array holding the RefeicoesConsumidas type name. It reads the logs into logss through LogDBService().ReadAll(names), then returns logss after a blank line. Neither local is used for anything else, so each one can be folded into the return statement. I keep idsUser and names as locals, because they give readable names to inputs that would otherwise crowd the call.

Evaluation order and return types stay the same, and no exceptions or side effects change, so callers need no updates. Other methods across the project probably follow the same pattern and are being cleaned up in the same pass. Existing tests for these methods should keep passing. A test worth having checks that GetSincRefeicoesSIGE still asks ReadAll only for the RefeicoesConsumidas type name.